Guild mail row data is defined twice: once next to the guild object grid item and again as an InfinityGridItemInfo subclass. The two copies clash. I want one definition that still starts rows with no mail type and can be built from a mail note.

The grid item file declares its own GridItem_GuildObjectInfo alongside GridItem_GuildObject. It has a Guild_Mail_Type enum with NONE = -1, OBJECT and CANNON, and a constructor that stores the MAIL_GUILD_NOTE_BASE and sets type to NONE. Another file declares a class of the same name that derives from InfinityGridItemInfo and has OBJECT and CANNON but no NONE and no constructor. Two types with one name cannot coexist. The InfinityGridItemInfo version is the one that fits the infinity grid, so I keep it. I move NONE and the constructor into it, together with the note that type must be set before binding. Then I delete the copy from the grid item file. Merging the other way would lose the base class.

Callers that use new GridItem_GuildObjectInfo(note) keep working, and so does code that checks for NONE. Other files probably use these names too and still need a look. A test should construct an entry and confirm that guildobject holds the note and type is NONE. It should also bind an entry whose type is still NONE and confirm that only the time, the battle figures and the coordinate are filled in.